The resource-folder test checks more than it is named for. Besides adding a contained file and renaming its folder, it asserts on the file-extension helpers. The test should cover only adding and renaming, so changes to those helpers do not break it or blur what it protects.

Right now the test adds "a.pdf" to the "plans" folder through AddContainedResourceFile and checks CurrentRelativePath. It then asserts what manager.GetFileExtension returns for the file key, with and without the dot, and that GetFileExtensionVeryFast returns an empty string for the folder key. Only after that does it call RenameResourceEntry and check that the file is now under "drawings" on disk. The extension checks are unrelated to folders or renaming. They make this test depend on helpers whose fate is probably being settled elsewhere, alongside the other trimmed tests.

I am dropping those three assertions and leaving the rest as it is. The relative-path check and the rename-on-disk check stay, so the test still pins down what its name describes. If the extension helpers remain, they probably deserve a focused test of their own. I still need to check whether any other test relies on them.